In the CAD info panel, the area line runs the measured area through the point-coordinate formatter, so it does not show up as a proper area value. Also, jumping to a searched topo point should centre it at the current scale. Users need readable areas and stable zoom.

Right now the area result is built by appending model.LineStore.PointToStr(eArea) to the Area button label. That formatter is meant for coordinates, so the area gets coordinate precision and formatting rather than area formatting. I plan to switch it to LineStore.FormatArea, which probably applies the job's area units and decimals. I still need to check that FormatArea exists on LineStore and takes the same numeric type. In the point-search handler, owner.ZoomToPoint currently gets only the position. I plan to pass 1 as a second argument so the view centres on the point at the current scale. I should confirm that ZoomToPoint's second parameter really means a scale factor, and that 1 keeps the zoom as it is.

Tests should check two things. The area line should read the label, then ": ", then the formatted area. Searching for a point should recentre the view without changing the scale. Most of the other edits in the same sweep move code onto different LineStore and context members.